The customer form is a single view that is reused. After it has been opened a few times, one click of Confirm sends the customer to the service once per past opening. A form opened after an edit can also still behave as an edit. Each save should send exactly one request, and each fresh open should start as a new customer.

Today `OnOpen` calls `InitEvent`. The comment on `InitEvent` already says that listeners get added on every open, so reopening the same instance stacks them and submits more than once per click. Also, `OnOpen` never resets `currState` or `currCustomer`. If the view was last used through `ModifyCustomer`, the next open probably still carries the edit state and the old customer. That means a "new" customer would overwrite the previous one.

I'll move `InitEvent` into `Awake`, so it runs once per instance. I prefer that to removing listeners before re-adding them in `OnOpen`. Then `OnOpen` sets `currState` to `State.Create` and clears `currCustomer`. `ModifyCustomer` probably runs after open to switch the form to edit, but I need to check that ordering. The comment on `InitEvent` needs updating. A test should open the form several times, create customers, edit one, then create again. It should assert that each save reaches the service once and that the last save is a new customer.